Under Mono, saving a new record (for example a book request) or logging a deletion writes the entered values over whatever row was already selected, because the new blank row is never made current. New records should land in the new row on Mono, the same as on .NET.

Right after `Talep_KayitBindingSource.AddNew()` the code writes through `Talep_KayitDataGridView.CurrentRow.Cells(0..5)`. The deletion log works the same way: it calls `Silinen_KayitlarBindingSource.AddNew()` and then sets `Current.Item(0..)`. Both rely on AddNew making the new row current, and the comment says as much. On .NET Framework that holds. Under Mono the position probably stays where it was, so the title, author and other values overwrite an existing row, and the new row stays empty. I could rewrite these spots to build the row through the DataTable or to take the object AddNew returns. That would change every form's indexing, though, both grid cells and Current(n), and those are column-order sensitive.

The smallest fix is to call `MoveLast()` after each AddNew, since new rows are appended at the end. The same pattern exists in the other forms: book, loan, reading, genre, acquisition, member, user and quotation, plus every deletion log, so each gets the same line. The quotation form already calls MoveLast, so a second call there does nothing. If any source has a sort applied, the new row might not sit last, so that needs a look. A test should add a record while a middle row is selected and check that the old row is unchanged and the new one holds the entered values.